Theme tables loaded by name always come back as plain ThemeTaskConfig rows. The extra columns of a per-theme split table, such as weights, item ids or lock flags, are lost. Each table, including suffixed variants like Xxx_something, should load as its own row type so those fields are usable.

Right now, when a name is not cached in s_Categories, the category is built by deserializing the table text into a List<ThemeTaskConfig>. That is fine for the base fields. But ThemeDrawPropConfig, ThemePresentGroupConfig, SpringOutingWishConfig, ThemePresentConfig and ThemePresentDrawConfig are becoming rows of per-theme split tables that derive from the base class, and Json.NET simply drops the properties the base type lacks. The row class has to be chosen from the table name. I take the part before the first underscore, look up ETModel.<that> in the same assembly, and use it only if it is assignable to ThemeTaskConfig. Otherwise I fall back to the base type, so names with no matching class, or an unrelated one, behave as before.

I considered a registry keyed by name, but it would need upkeep for every new table, while the naming convention already carries the information. Deserializing into a closed List<> via MakeGenericType and casting back keeps Load's signature unchanged. Missing text still yields an empty list. A test should load a suffixed table and check a subclass-only field, such as Weight, survives.